On a meisai line in UdtIOMeisaiInf, KariMeisaiUtil is a serialized string that carries nothing useful. Callers need a reliable way to get the line's effective number: the provisional KARI_MEISAI_NO for a newly inserted line (UPDATE_CD "I"), and MEISAI_NO for every other line.

Today KariMeisaiUtil is a plain string marked DataMember, so it travels over the wire and stores nothing meaningful. Every caller that needs to know which number identifies a line has to repeat the same check on UPDATE_CD, picking KARI_MEISAI_NO or MEISAI_NO. I'd rather keep that rule in one place on the line itself. A static helper would work, but a small nested helper returned by the property keeps call sites short, for example inf.KariMeisaiUtil.MeisaiNoWhenINSERT. It builds a fresh wrapper each time, which is cheap and holds only a reference to the line.

The property must not be serialized. It becomes get-only and IgnoreDataMember so the contract stops carrying a string field. Any code that still reads or assigns the old string has to be found and changed, including probably the server side. A test should check that UPDATE_CD "I" returns KARI_MEISAI_NO, that "U", null and other values return MEISAI_NO, and that a null number passes through as null.